In the new-design wizard's topology step, a topology button that gets hidden for the chosen filter type can stay selected. The real-pole fully differential option is hidden for Allpass, and the multiple-feedback fully differential option is hidden for Bandstop. A choice left over from an earlier filter type then carries forward even though the user can no longer see or change it. Hidden options should never stay selected. Also, re-entering the step with the real-pole option selected should refresh the page for that choice, as the other topologies already do.

Right now, when the filter type is Allpass, the code only collapses rbRealPoleFD. When it is Bandstop, it only collapses rbMultipleFeedbackFD. Neither button's IsChecked state is touched. So if the user picked one of those topologies for an earlier filter type and then switches, the hidden button stays checked. The "is anything checked" guard that follows then sees a selection and does not apply a default. The wizard carries forward a topology that is invalid for the new type. Setting IsChecked to false in the same branch that collapses the button fixes this. The existing guard then falls through and checks a visible default, and I don't need a second defaulting path.

The dispatch at the end of the handler calls the matching *_Checked method for the checked button. It covers the multiple-feedback FD case but has no branch for rbRealPoleFD. A real-pole selection therefore never re-runs rbRealPoleFD_Checked, and I'll add that branch. The bool casts still assume IsChecked is never null, and clearing to false keeps that true. A test should switch from a type with the real-pole option selected to Allpass and confirm a visible default gets selected. A second test should do the same from multiple-feedback FD to Bandstop.